In the Lua UI-prefab loading helper of LuaExtendLib, the local that holds the resolved asset name is called `fileName`, though it holds an asset name, not a file name. It should be renamed to say what it holds, so that readers do not mistake it for a file path. Behaviour must not change.

When `name` is non-empty, the helper asks the `ResourceManager` singleton for the asset name of a `UIPrefab` via `GetAssetName`. It then passes that value straight to `LoadAsset<UnityEngine.Object>` with the same asset type and hands the loaded object to `luaLoadFinishedFun.Call`. The value comes from a method called `GetAssetName` and is used as the asset argument. Calling it `fileName` suggests a path on disk, which misleads anyone reading the loader. I'll rename it `assetName` to match its source. That also fits the naming cleanup going on in the binding and wrap code.

This is a local rename only. The empty-name guard, the callback, and the arguments passed to `LoadAsset` all stay the same. I have the whole file open, so I'll check that no other `fileName` in the same scope would clash or be captured differently by the lambda. No new test is needed. Existing UI-prefab loads through Lua should still reach the callback with the same object.